The trend graph code still leans on the external qualelia.Drawing library for painting and its interfaces. GraphMan should draw its graphs and pause cursor by itself, build without that library, and be testable headless. Curves must still appear where the data is.

Painting is moving into GraphMan itself, so the qualelia.Drawing reference is on its way out of the project. This file imports qualelia.Drawing.Interfaces. After the reference is dropped, that import will not compile, so it has to go. I still need to check that nothing else here resolves through that namespace. In both add-channel branches, the separate-axis case and the else branch, the code reads g.xAxis.Range into a local fullRange before the loop that gives each ChannelRef its own YAxis with ScaleDouble(0, 1). Nothing in the loop reads that value, so it is a leftover. Removing it is the cleanest fix, and I would rather do that than keep a dead read that looks meaningful.

Adding channels must behave exactly as before: the same per-channel axes and the same digital grouping through yADigi.AddChannels. Tests should render a known step signal on a manual 0..10 axis and check that the curve sits at the right rows in both halves, allowing for the layout direction. They should also check that pausing shows the cursor.